The mech battle info panel can throw null-reference errors. This happens when it refreshes with no player assigned, or when the local player singleton is missing during the low-health check. The panel should skip those updates quietly instead of erroring, so the battle UI stays stable.

Today refreshPlayerData only bails out when m_hptxt is null. It then reads _player.serverData.life straight away, so a panel that has no _player yet, or has lost it, throws. The low-health branch checks percent <= 0.05f and then reads MainPlayer.singleton.isGunDam without checking that the singleton exists. That probably fails during scene transitions or teardown. The ammo section further down reads _player.skillMgr.flm without checking _player either.

I'll add a _player null check to the existing early return in refreshPlayerData. I'll also guard MainPlayer.singleton inside the low-health condition, so a missing singleton just takes the clear-effect path. In the ammo code I'll check _player before touching skillMgr.flm. Wrapping the whole thing in try/catch would hide real bugs, so explicit checks are better. I'm not guarding skillMgr itself, since it's presumably always present on a valid player, though that still needs a look. A test should refresh the panel with _player unset and with MainPlayer.singleton null at low health, and confirm no exception is thrown.